Overlap and collision searches ask for different collision layers depending on the caller: Undefined, MainLayer, Graphics, Connector, FuplaModel. The move helper's search for elements hit by moved connectable elements should use the same single layer as every other caller, so all callers detect the same obstacles.

When elements are moved, the helper builds a FuplaElementLocator on the page and calls EnumerateOverlaps with each connectable element's BoundingRect offset to its target position. It uses OverlappingPoint mode and skips collisionControlExcludedElts. The result drives step 2.a, which picks the networks and lines to reroute. The layer argument is CollisionLayer.Undefined, and I'd have to check the locator to know whether that means every layer or none. Either way, this caller doesn't match the others, so a move may miss elements that replacement or stretch would catch.

Other callers are moving to Layer0 (replacement, stretch, connector placement), so I'm using Layer0 here too rather than keeping a special value for this one call. The rectangles, detection mode and exclusion list stay as they are. The old layer values probably need a full search for leftover uses. A test should move a connectable element onto an existing line and check that the line is reported as colliding and so picked for rerouting. It should also check that excluded elements still don't show up.